In the save-file panel, the local variables that build each slot's summary text have misleading names. The string holding the formatted money is called as if it were a slogan, and the string holding the reputation (shengwang) value is called as if it were a level. This makes the formatting code easy to misread. The names should match what the values hold, and the text players see must not change.

For each slot, SaveFileUI builds cell_Text1 from four pieces: the hospital name, the money line from LgManager.GetKeyValue(19, GlobaleData.MoneySplit(fileInfo.money)), the reputation line made with language id 112 and fileInfo.shengwang, and the hospital level line. The money piece is stored in hptialslog and the reputation piece in lvlstr. A reader who sees lvlstr next to hptiallvl would expect two level values. In fact one of them is reputation. I'm renaming them to moneyStr and shengwangStr, which also matches the naming used in the related UI classes being cleaned up alongside this one.

This is a pure rename. The format call keeps the same four arguments in the same order, so the visible text stays the same. I'm leaving hptialname, hptiallvl, timestr and timeslog alone, since their names already roughly describe their contents. timestr is probably unused in this block, but removing it is outside this cleanup. No other code should reference these locals. A check only needs to confirm that the slot text for a given save stays the same.